Once the elevator button powers on, the zoomed-in button panel skips its unlit state: the fade-in ends and the button lights up on the very next frame. The unlit panel should stay on screen for a short, noticeable moment before it lights, so the player sees the change happen.

In the view's state machine, when m_black_anim stops, the state moves to ACTIVATE_BUTTON. That state subtracts elapsed seconds from m_timer and moves on once m_timer is zero or less. Nothing sets m_timer before this, so it still holds its field default of 0, and the comment even admits the wait ends on its first frame. The fix is to set m_timer to 2 at the moment the state switches to ACTIVATE_BUTTON, and to rewrite the comment so it says the unlit panel is held for two seconds. I set it at the transition, not at construction, so the value is fresh for this specific wait and cannot be left stale by an earlier state.

The cutscene now runs two seconds longer. TheSwitchPowersTheElevatorButton plays scripted input and waits before pressing Left and A to leave the zoom. If it still waits 400 frames, those presses probably land while the unlit panel is still showing. Raising the wait to 520 gives it 120 more frames, which is probably two seconds at 60 fps. The test should still check that the elskap frame comes before the zoom and that the lit reception background appears after it.